The player-scope enum uses its GameDirector value for two things: a real scope, and a marker for "leave this method alone", which also covers methods missing at runtime. So any method that truly belongs to the GameDirector scope is never patched, and reports show missing methods as GameDirector. Skipping should be a separate, explicit state.

Today, when Discovery cannot resolve a method at runtime, it stores PlayerScope.GameDirector with the rule "not found at runtime". Patcher then skips any lookup whose scope is GameDirector or whose Method is null. Because the same value means both a real scope and "do nothing", a method that ScopeRules.Decide puts in the GameDirector scope is skipped. I want a dedicated no-scope value in PlayerScope. Discovery assigns it to unresolved methods, and Apply skips on that value, not on GameDirector. GameDirector lookups then go through the normal patch path like any other scope. The null-Method check stays in place as a second guard.

Other files need work too. The enum gets the new member. ScopeRules.Decide probably returns GameDirector today wherever it means "leave as is", and those rules need a look so they return the new value. Anything that prints or groups lookups by scope may also need to handle it. I'm also adding an explicit alias for Mono.Cecil.Cil.Code, probably because a similarly named type from another imported namespace makes bare Code ambiguous. Tests should check three things. An unresolved method gets the no-scope value and is not patched. A method Decide puts in the GameDirector scope is now patched. Decide's "leave as is" rules return the new value.